The data-access code in the specification layer has accumulated small bits of clutter that make it harder to read. There are casts that do nothing, temporary tables that get thrown away as soon as they are made, and local variables that are assigned once and used straight after. Clean these up across the data-access files so the code reads directly, with no change to behaviour or results.

In this file there are two patterns. In the loop over table.Rows, the code does `table.Rows[i] as DataRow`. The DataRowCollection indexer already returns a DataRow, so the `as` does nothing and only suggests a type check that never happens. In GetPartNameAndDescription, GetPartName and GetPartDescription, each method creates `new DataTable()` and then at once overwrites it with GetItemData(in_partID), so that first table is never used. I'll index the row directly and declare partTable from the GetItemData call. The Rows.Count > 0 guard stays as it is. If GetItemData could ever return null, that case was already unguarded before and still is; that is worth a look, but it is out of scope here.

The sibling files get the same treatment. There, unused `query` copies of CommandText go away, along with single-use `result`, `sql` and `pic` locals and the `tagColumnName` alias. I'm choosing inlining over any restructuring because the goal is readability with identical behaviour. Existing tests of the part-lookup methods should still pass unchanged. A useful check is that GetPartName and GetPartDescription return "" for an unknown ID and the stored strings for a known one.